In configuration forms, the OK button is wired up as the form's accept button, but clicking it (or pressing Enter) does nothing useful. OK should close the dialog with an OK result, but only once the form's input passes validation. That way callers can trust what they read back.

Today the constructor that takes the two buttons only assigns them as OwnerForm.AcceptButton and CancelButton. Escape works through CancelButton, but the accept button has no Click handler. Unless the button itself carries a DialogResult, which I'd still need to check, nothing closes the form or sets its result. If I simply gave the button DialogResult.OK, the form would close even when fields are invalid. So instead I subscribe a handler in the constructor. It calls OwnerForm.ValidateChildren() and returns early if that fails, leaving the form open so the user can correct the input. Otherwise it sets DialogResult to OK and closes.

Since Enter routes through AcceptButton to the same Click, keyboard and mouse behave alike. I should check that no form already handles OK itself, which would now close twice or duplicate work. A test should pin down two cases: invalid input keeps the form open with no OK result, and valid input yields DialogResult.OK.